Building a RawFileInfo from an existing native raw-file-info record doesn't work, because the wrapper copies into storage it never obtained. Setting a label can also hand native code text that isn't wide characters. Copying should produce a usable wrapper, and labels should always reach native code as wide-character text.

The internal RawFileInfo(CRawfileInfo* source) constructor calls Module1.cik(m_pRawfileInfo, source) right away. Nothing in it sets m_pRawfileInfo first, so the copy goes into a pointer that was never given native storage. I'll allocate 112 bytes with Module1.@new and build the object in place with Module1.cij before the copy. That size probably matches what the other constructors use, and I should check that. The class still frees this memory wherever it already does; I need to confirm that path covers copies too.

The label setter converts with Marshal.StringToHGlobalAuto and casts the result to char* for Module1.cig. Auto uses the platform default encoding, which isn't guaranteed to be UTF-16. StringToHGlobalUni always gives the wide buffer the native side reads. The run-header setters in the other file use the same pattern with wcscpy_s, so they switch the same way. The buffer is still freed right after the call.

A test should copy a populated native record and check its fields come through. It should also set a label containing non-ASCII characters and read back the same text.